The buddies screen no longer fits the reworked user data layer. Buddy lists can no longer be requested with a built-in name sort, and gift messages and invite IDs may no longer come back as plain arrays. The screen must still list buddies alphabetically by name, show every gift message, and show one referral row per invitee. Players should see no change, and the project has to build again.

Right now PopulateBuddies asks `_userDataManager.UserBuddies.GetDataList(UserBuddy.SortFields.NAME)` for a name-sorted array. PopulateGifts and the referral code assign `GetMessagesByType(GIFT, true)` and `UserInvites` straight to arrays. The data layer is being reworked, so those calls stop matching. My inference is that per-call sort fields are gone from GetDataList. Sort modes now seem to be fixed list indexes, like the key-ordered `ALL` that GameDataManager gains. The message and invite accessors probably return general collections now. A key-ordered index would not give the alphabetical order players see, so I'll sort at the call site with LINQ: `GetDataList()`, then `OrderBy(buddy => buddy.Name)`, then `ToArray()`. That needs `using System.Linq`. Name order is a presentation concern of this screen, so keeping it here seems better than adding a name index to the data layer only for this.

For gifts and invites I'll call `ToArray()`. Each loop then walks a fixed snapshot, not a collection that could change while the coroutines started in the loop run. OrderBy is stable, so buddies with the same name keep their relative order. It uses the default string comparer, which is culture-sensitive and puts null names first. That may differ slightly from the old sort and still needs a look. The empty-buddies check based on `Count()` is unchanged. Tests should check three things: buddies appear sorted by name, only gift-type messages populate the gifts list, and each invitee ID gets one referral row.